In the supplier/document form, two handlers catch every exception and do nothing, so failures vanish without the user knowing. Paying invoices in instalments also posts a general receipt transaction that should not be posted at that point. Errors should be shown to the user, and the extra posting should stop.

Two try blocks in this form end in empty catch clauses. One is a bare catch with an empty body, and the other is a one-line catch with empty braces. Any exception inside them is swallowed silently, so the user never learns that the operation failed. I want each to catch Exception and show ex.Message through XtraMessageBox, matching the DevExpress dialogs the form already uses. Showing the message is enough here. Rethrowing would crash the form, and logging alone would still leave the user guessing.

In the instalment ("PARCELAR") path, after frm1.ShowDialog() returns, the code calls lancamentoManual.CadtransaccaoGeralRecibo("RG") before bll_recibo.AlterarOCreditoNaFActuar. That call posts a general receipt entry, and it is unwanted at this point. I am dropping only that call and leaving the credit update and entity assignment as they are. The receipt form or another path may already record this posting, and that still needs checking. A test should confirm that one instalment payment creates no "RG" transaction and that forcing an exception in either handler brings up a message box.